When you record audio as an answer attachment and stop at once, before any sound is captured, the recorder still hands back an empty clip. It should warn "Nenhum som foi detectado. Grave novamente." and let you record again. That way an empty audio file never turns up as an attachment.

Right now the attachment test records audio only by tapping imageRecord, waiting 2, tapping imageStop and confirming with OK. It then checks that the microphone tile appears and that exactly one AUD_*.wav is in the data folder. Nothing covers a stop that comes straight after the start. Such a clip holds no sound and should not count as an attachment. The recorder screen probably needs to check, on stop, whether anything was captured. If nothing was, it shows the "Nenhum som foi detectado. Grave novamente." message, stays on the recorder and keeps no file. That recorder logic lives elsewhere and still needs a look.

The test should first record with an immediate stop and assert the message text. Then, after OK, it records properly with the wait and stops again. The existing checks stay in place. The Assert.Single on AUD_*.wav is the key one, because it shows the failed attempt left no stray file behind, only the good recording.